Across the monster, boss and weapon scripts, spawned objects from Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)". This is redundant clutter that IDEs flag. Clean it up so the scripts read uniformly and stay behaviorally identical.

In ThrowHat and ThrowHead the prefab fields HatGameObject and HeadGameObject are passed to Instantiate, and the result is cast with "as GameObject" before GetComponent<Rigidbody2D>() is called on it. The same pattern shows up in the polyp weapon, the web container, CreateProjectile, the acid clouds and projectiles, the mount spawn and the sand worm spawn. Some spots use "as", others a hard cast. The generic Instantiate overload probably returns the same type as its argument, so when the field is already a GameObject the cast does nothing. I'm assuming these fields are all typed GameObject. That needs a quick check, because if any were typed as Object the cast would still be needed.

The simplest fix is to drop the cast and let "var" infer GameObject. I don't want to swap to an explicit type declaration, because that adds noise of its own. Behavior shouldn't change. The existing null checks, like "if (projectile)" and "cloud != null", still work the same on the result. There is nothing new to test. A compile, plus spawning a hat and a head and checking the velocity and impulse still apply, should confirm it.